The generated DataSnap .NET client proxies create each server-method command with an explicit cast: the result of `FDBXConnection.CreateCommand()` is cast to `TAdoDbxCommand` in every method of every proxy class. The casts repeat the same noise dozens of times. They also mean that a connection returning the wrong command type only fails with a cast exception at first call, not at compile time. I want every proxy to get its typed command straight from the connection, with no casts, so the type is checked when the code is built. Behaviour for callers must not change.

Every proxy method follows the same lazy pattern. If its command field is null, it creates a command from `FDBXConnection`, sets `CommandType.StoredProcedure`, sets `CommandText` to the "Class.Method" name (for example "TDSServerMethods.ExecuteJob" or "TDMMainServerModule.IpAddress"), and calls `Prepare`. Later calls reuse the prepared command and only fill parameters. Today the creation step casts to `TAdoDbxCommand`, and a comment above the first one in `GetServerDateTime` explains why: the concrete type is needed for `Prepare` and the parameter handling that follows.

The cast exists because `CreateCommand` is being reached through a signature that returns a general command type. The command fields are probably declared as `TAdoDbxCommand`, so the result has to be narrowed. That makes the conversion a runtime check repeated in every method. If `FDBXConnection` ever produces some other command type, nothing fails until a proxy method is first called.

My approach is to have the connection object hand back `TAdoDbxCommand` directly and drop every cast. The alternative the code suggests is to widen the fields to the base command type. I reject it, because the parameter handling after `Prepare` relies on the concrete type, which is what the existing comment is there to explain. I keep the fields as they are and make the return type match. For this to compile, the declared type of `FDBXConnection` in each proxy has to expose a `CreateCommand` returning `TAdoDbxCommand`. I still need to check how that is declared in every proxy, and the connection class may need adjusting as part of the same work.

One edge case matters. If the typed `CreateCommand` hides the base member rather than overriding it, calling it through a base-typed reference would silently reach the base version and return the general type. With the casts gone, that case shows up as a compile error rather than wrong behaviour, which is what I want. I need to confirm that every `FDBXConnection` field is declared with the AdoDbx connection type and not a base class. Nothing about `CommandText`, `CommandType`, `Prepare`, or the parameter indexes changes, so the server signatures and index order stay as they are.

The change is not limited to this file. The employee server, lookup server and `TUser` proxies use the identical pattern for `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `AddUser`, `IsValidUser`, `DisableUser` and `EnableUser`. All of them get the same edit, in whatever brace and `this.` style each file already uses. The comment explaining the cast in `GetServerDateTime` goes too, since it would describe something that no longer exists. The comments about "Class.Method" naming and parameter order still hold and stay.

The first check is that the whole client project compiles with no casts left; any remaining type mismatch then surfaces at build time. Beyond that, a test should call at least one no-argument method, such as `GetServerDateTime` or `AS_GetProviderNames`, and one method with out and ref parameters, such as `AS_GetRecords`. Each should be called twice on the same proxy. That confirms the command is created, prepared once, reused, and still maps its parameters by the same indexes as before.